When a question (Frage) is deleted on the tablet with a remark, the remark does not reach the server. Only the deletion travels. The remark should be synced along with the question's other fields, so that staff on the server can see why a question was removed.

The backend mapping that copies a Frage's business object into its RR transfer record already carries ErledigtDatum, ErledigtMitarbeiterID, Antwort and IsActive. LoschBemerkung is not among them, so the text typed into the deletion dialog stays local. The fix is to copy frg.BO.LoschBemerkung into rr.LoschBemerkung next to the other fields. I still need to confirm that the RR type has that property and that the server side stores it. The other RR mappings might drop a deletion remark in the same way, and they probably deserve a look too.

For the test, I extend TabletQuestionsListAndAdd rather than write a new one, because that test already creates a question and waits for it on the server. After the add, it taps btnLoschen, waits for LoschBemerkungDialog, types "Doppelt erfasst" into bemerkungEdit, and taps okButton. It then waits until the Fragens resource for Bewohner 3 contains that text. This checks that the remark arrives end to end, not just that the deletion happens. I also update the summary comment to match.